The test asserting that each supported source's CSV header imports into vault items lists three header layouts the importer is not meant to recognise: a bare name/url/username/password/note export, a Title/Url/…/Archived/Tags/Notes export, and a wide export with card, identity and custom_fields columns. Keeping them makes the suite claim support for formats we do not offer, and probably leaves it failing or misleading. The test should list only the source formats the importer actually supports, and every remaining case should still pass.

EachSourcesCsvHeaderReadsIntoItems is a theory that feeds one CSV export per source and checks the imported item's name, url, username and password. Three of its rows describe layouts we are not committing to. The first is a minimal header of name, url, username, password and note. The second is the Title, Url, Username, Password, OTPAuth, Favorite, Archived, Tags and Notes export. The third is the long header that carries additional_urls, cardholdername, cardnumber, cvc, pin, address fields, a type column and custom_fields. The importer code stays as it is, so the test data has to match it, not the other way round.

I could teach the importer to detect these three headers. That would widen the feature, though, and the minimal name/url/username/password/note layout is generic enough that recognising it could steal exports meant for another reader. So I am only trimming the theory. I want to keep the Title/URL/…/OTPAuth row, which checks that a quoted comma in the title and a doubled quote with a comma in the password survive parsing. I also want to keep the CRLF row with a trailing newline, and the row whose username comes from the email column. Those are the edge cases still worth pinning down.

The test body and its assertions stay the same, and so does the remaining set of formats, with its Firefox-style derivation of the name from the URL host. It is probably worth a look at whether other tests or docs in the project still mention these three layouts as supported. If the importer handles them in a way this theory would have exercised, that behaviour may need its own test.